The unit detail screen's stat block passes a needlessly cast null to the machine's power lookup. This is the same redundant-cast noise being cleaned up across the codebase. It should read like the neighbouring defence lookup, with the displayed numbers unchanged.

In DetaileObject3, the stat block chooses between machine and unit values. When m_machine is set, power comes from m_machine.getPower((BattleUnit)null). The line right below it calls m_machine.getDefence(null) with no cast. The cast adds nothing for the reader. It matters only if getPower has an overload that would make a bare null ambiguous. The bare getDefence(null) call suggests the methods follow one pattern, but that is only a probable inference. I still need to check that getPower has a single overload taking a reference type. The same edit is going into ForceEidt, so a compile error would show up in both places.

I'm keeping the ternary and the fallback to m_unit.getWeaponPower() exactly as they are. Only the argument expression changes, so behaviour should be identical. I don't need a new test. A clean build, plus a look at the HP, 攻撃 and defence lines on the detail screen for a unit with a machine and one without, is enough to confirm the shown values are the same.